After deleting a sale order, the test checks that the screen shows a hard-coded "BASE ORDER" remark. It breaks whenever the database holds other SORD orders. The test should instead confirm that the screen moves to the order just before the deleted one and shows that order's remarks.

Right now the delete test waits until the SaleOrdMst and SaleOrdDet rows for nSaleOrdId are gone. It then pumps events for a short while and asserts that txtRemarks reads "BASE ORDER". That hard-coded remark only matches when the seeded base order happens to sit directly before the deleted one. The screen navigates to the preceding order, so the expected remark depends on whatever data is in the database. I want the test to state that rule directly. Before the final wait, I'll query SaleOrdMst using the same year prefix y. The filter is Entry = 'SORD', Code = 'SORD' and isnull(OrdNo,0) < @OrdNo, ordered by OrdNo descending, with nOrdNo passed as a SqlParameter, and I take the first row. The assertion then compares Extension.Tostring(prev["Remarks"]) with txtRemarks, so a null remark maps the same way the form probably maps it.

One edge case is that Rows[0] throws if there is no earlier order. That should not happen here, because the test probably seeds its base order first, but it is still worth a look. The query has to run after the delete so that it only sees rows that remain. I also assume the form's notion of "previous" uses these same Entry/Code filters. I should probably check that against the navigation code.